Several UI scripts use a counter called `num` for positional work. In the equipment player-select info panel it is the stat row index in two parallel blocks and, separately, the equipment slot index. The name says nothing about which it is, so it is hard to check that the base-stat rows and the gain rows line up, or which equip entry a slot shows. The counters in these methods should have names that say what they index, and nothing else should change: same rows, same slots, same order.

The panel has two parallel methods. The first sets up `uiPlayerStat` by calling `SetType` with a running counter for seven stats. Pitchers get Control, Movement, Power, Speed, Stamina, Spirits and Recovery. Batters get LContact, RContact, Power, Eye, Speed, Defense and Throw. The second, which the existing comment calls SetAddPlayerStat, walks the same lists through `SetAddStatActive` so that each gain row sits beside its base stat. Both methods name their counter `num`. A third method loops over `uiEquipInfoItems` and uses another `num` as the slot index. It passes that index to `Initialize`, reads `equipUnitList[num]`, and increments the counter only when the item UI is non-null.

The problem is readability, not behaviour. The comments ask the reader to check two invariants: the row order must match between the two stat methods, and slot i shows list entry i. A bare `num` makes both harder to check. In the stat methods the counter is plainly a row position, so I'll call it `row`. In the equip loop it is a slot position, so `slotIdx` fits and keeps it apart from the loop variable. Another UI class has the same pattern: a sequence of `uiOccupyFieldDescs[num++].SetType(...)` calls that fill the stadium header and five field slots. There `slot` is the right name, and I'll rename it the same way so the scripts read alike.

I considered going further, for example replacing the seven `row++` calls with a shared static array of stats per role that both stat methods loop over. That would make the matching order a structural guarantee instead of a comment. But it changes the shape of the code, adds a new member, and makes the change harder to review as obviously behaviour-preserving. For now I only want clearer names. The post-increment pattern stays exactly as it is, so the evaluation order and the final counter values are unchanged.

Edge cases need care only so that I don't change anything by accident. Each `num++` becomes `row++`, `slot++` or `slotIdx++` in place. Starting values stay at zero. The `null != equipmentEquipInfoItemUI` guard and the increment inside it stay where they are, so slot numbering still skips null entries the way it does now. Whether that skipping and the six-entry expectation on the equip list are correct is a separate question, and this rename doesn't answer it. I'll leave the comments describing them in place. The occupy-field block still relies on the inspector array having at least six entries, as its comment says, and I'm not touching that here either.

Nothing outside these methods refers to the local names, so no callers change. I should still search the other UI scripts for the same `num` counter pattern and give them matching names, so the convention is consistent. I'll also make sure no renamed local now shadows a field called `row`, `slot` or `slotIdx` in its class. That would compile quietly but change which variable is meant.

A test for a pure rename should pin the behaviour the names describe. For both a pitcher and a batter, it should check that the stat type given to each row index in the base-stat panel equals the stat given to the same index in the gain panel, and that the indices run from zero through six. For the equip panel, with a full list and all six item UIs present, item i should be initialized with index i and show `equipUnitList[i]`. For the occupy-field descriptions, index zero should get `Max` and indices one to five should get the fields in order. These checks should pass both before and after the rename.